The sewage tank detail view model does not enforce its rules: a blank or duplicate tank is never flagged, whichever constructor builds it. Every way of creating the view model should come up with its validation rules active, so bad tank entries are caught before saving.

SewageTankDetailResponseViewModel has a private CreateValidations that registers the tank rules. The rules report a blank tank before a duplicate one, so only one message shows at a time. All three constructors have empty bodies: the one that builds a new SewageTankDetailResponse, the one taking an entity, and the one taking an entity and isNew. So the rules are probably never registered, and the view model accepts anything. Other view models in the same namespace have the same gap, and some need more setup than validations alone.

I can't chain the constructors into one, because each passes different arguments to the base. Calling a virtual hook from the base constructor would run before derived state exists. So each constructor ends with a call to a small private OnInitialised that calls CreateValidations. Other view models get the same hook, where it can also hold their extra setup. Tests should build the view model through each constructor and check that a blank tank shows only the blank error, not the duplicate one.